The media export groups tracks into music, music videos, movies, home videos, TV shows, podcasts and audiobooks by comparing each track's kind for exact equality. A track that carries more than one kind at once, such as a song that is also a music video, matches none of these and is silently left out of the export and the library sidebars. Every track should appear in each category whose kind it carries, so nothing goes missing from exports or the Music, Video and Podcast views.

Today each export list is built with a Where that keeps tracks that are available offline, are not Apple Music, and whose `Kind` equals one `CPPMediaTrack.Kind` value. That test assumes a track has exactly one kind. Once a track's kind is read as a combination of bits, equality fails for any combined value, so the track drops out of every list. The sidebar builders have the same shape. The video one even carries a comment saying its music video child is always empty, because the pre-filter only lets movies, TV shows and home videos through.

I plan to read the track's kind as the flags value `MediaTrackKind` and test membership with `HasFlag` against `MediaTrack.Kind.KindSong`, `KindMusicVideo`, `KindMovie`, `KindHomeVideo`, `KindTVShow`, `KindPodcast` and `KindAudioBook`. I could instead mask bits by hand or add helper properties such as an IsMovie getter, but `HasFlag` keeps each predicate one line and reads the same in every caller. The offline and Apple Music conditions stay as they are, and a null tracks list still throws ArgumentNullException. The same replacement has to go into the Music, Video and Podcast sidebar filters, and the video comment needs rewording: its music video child now holds music videos that also carry a movie, TV show or home video kind.

One consequence is intended. A track with several kinds now lands in several export lists, so it may be exported more than once, and the "Already In iTunes" handling that follows probably needs a check for that. `HasFlag` with a zero-valued member always returns true, so I need to confirm that none of these kind members is zero. Tests should cover a single-kind track landing in exactly one list, a song plus music video track appearing in both Music and MusicVideos, and offline or Apple Music tracks still being excluded.